The rounding exercise and the place value exercise print the same thing: a number with one digit underlined, then an answer on an answer line. Each class carries its own full copy of the label layout, width measurement, positioning, key colour handling and the edit dialog, differing only in the answer text and in how a new number updates the value set. A layout fix made in one is easily missed in the other. I want one shared implementation of this printed form, so both exercises look and edit the same way and later fixes apply to both.

Today RoundingNumbersExercise inherits GeneralExercise and does everything itself. CreateStructure builds four near-aligned labels, "before", "digit", "after" and "answer", plus an "answerLine". RefreshStructureFormat uses SplitNumber to split the digitized number at its selected digit and underlines the digit label unless the font already has underline. It gives only the answer the key colour, then records the exact widths of the text before the digit and of the digit, the width of the whole number and a gap one answer-label height wide. CalculateDimensions, SetLocationLeft, SetLocationTop and ApplyKeyColorChange place these pieces so they read as one number, with the answer line running from the answer to the column's right edge. Edit opens a DecimalValueEditor and parses the text with the current culture, then rebuilds the value set. PlaceValueExercise holds an almost line-for-line copy. As far as I can tell, the two differ in the answer text (ValueSet.Answer against ValueSet.PlaceValue) and probably in how a new value is applied.

That duplication is the problem. The width arithmetic is fiddly. It takes the largest of the before width, before plus digit label, and before plus digit plus after label, and it is exactly the kind of code that gets fixed in one copy and forgotten in the other.

I'll pull the shared part into an abstract class between GeneralExercise and both exercises. It owns the labels, the measured width fields, the layout, the key colour change, SplitNumber and the editor dialog. The only things that really differ come from each value set, so the base class asks for them through small protected hooks: AcquireFormattedValue, AcquireDigitizedNumber, AcquireDecimalValue, and ChangeValue for applying an edited number. The answer label can use AcquireFormattedSolution, which the rounding exercise already overrides to return ValueSet.Answer, so no separate answer hook is needed. I still need to check that the place value exercise returns PlaceValue from it. A helper module would still leave every override repeated in each class. An inheritance layer fits, because GeneralExercise is already the extension point these overrides hang off.

For the rounding exercise, ChangeValue keeps today's body. A non-currency value takes its decimal places from what was typed, while currency keeps its places. The value is rounded away from zero, Number and the digits are rebuilt, and then SetRoundToPoint with the kept RoundTo and RoundValue run again. The dialog part has to behave as it does now in the base class: an empty or cancelled entry returns False and leaves the value alone, and the editor's group box shows the exercise number. The Drawing, Globalization and component imports are no longer needed here and can go, but System.Xml stays. Clone and AcquireFormattedSolution stay in the rounding exercise as they are.

Edge cases come through the move unchanged. With no selected digit, for example when the round-to place does not exist in a new number, SplitNumber puts the whole formatted value in "before", and the digit and after labels stay empty. The number is then also left unrounded. If a null font comes in, the code falls back to a 12-point sans-serif font, and a font that is already underlined is not changed.

Tests should show that both exercises produce the same label texts, positions, InnerWidth and answer-line ends as before for a number with a middle digit selected and for one with no digit selected. The answer alone should take the key colour, including after ApplyKeyColorChange. Editing the rounding exercise with a currency value should keep two places, and editing to a number without the round-to place should leave it unrounded with nothing underlined.